The data collector needs machine status from every connected controller: run state, operation mode, whether memory mode and setting mode are on, program comments, alarm messages and operator messages. The facade that dispatches calls by controller maker currently exposes running time and similar reads, but not these. So a collector working through it cannot get status from FANUC and non-FANUC machines alike. These reads should be available through the same facade. They should give the same numbering whatever the controller. For example, a FANUC machine in MEM with cycle start should report the same mode and run values as any other controller.

The facade in the StarGate namespace routes each call on the handle: IsFanuc(Hndl) sends it to FANUC, otherwise to CncDataReader, as ReadRunningTime already does. The status reads the collector wants have no entry here, so it would have to know the maker itself. The FANUC side is getting implementations built on FwLib.cnc_statinfo, cnc_rdparam and cnc_rdpdf_alldir. They translate the library's values into CncDataReader's numbering, e.g. run 1 for automatic run, 0 for hold, 3 otherwise, and mode 5 for MEM. CncDataReader is gaining GetCncMode and ReadProgramComment. So the facade only needs thin dispatchers with identical signatures on both sides: ReadSignalStatus, CheckSettingMode, CheckMemoryMode, GetCncMode, ReadProgramComment, ReadAlarmMessage and ReadOperatorMessage.

I keep the facade free of any translation and put the mapping inside FANUC. That way callers see one numbering and the facade stays a one-line ternary per call, like the rest of the region. For the alarm and operator reads, num is passed by ref: it carries the array capacity in and the count out. The caller's arrays are handed through untouched, so the callee fills them directly. CncDataReader must actually provide ReadSignalStatus, CheckSettingMode, CheckMemoryMode, ReadAlarmMessage and ReadOperatorMessage with matching parameter lists. Those aren't among the additions I'm making there, so I still need to confirm they already exist. The same goes for FANUC.ReadOperatorMessage.

The test should use a simulated two-path FANUC 30 machine with aut=1, run=3 and one alarm on path 2. It should pin down that ReadSignalStatus gives 1, GetCncMode gives 5 and CheckMemoryMode gives 1. ReadAlarmMessage on path 1 should return a count of 0. On path 2 it should return 1 with number 1001 and message "DOOR OPEN". That checks both the per-path filtering and the in/out use of num.